The event tests don't cover the Idol trade shop event (2309Idol). Other trade and make events have tests that run the event end to end against saved data, but the Idol variant, with its own make screen and gauge, has none. Its make animation's closing effect also isn't in the list of animation finish hooks the tests fire. Add coverage showing that when the gauge times out, the result feeds the shop's currency, nothing is traded when funds fall short, and the updated currency and state are saved.

The test class keeps a table of (type, animator part, state, finish callback) entries, which the harness uses to fire animation-finish events. MakeUI's "MakeAnim"/"out" → "OutEffectFinish" is in the table, but the Idol event uses its own ChaseGame.EventTrade.Idol.MakeUI, which is a different type. Without its own entry, the Idol make screen's out-effect probably never finishes under the harness, and the flow stalls or never reaches time-up. So the first step is an entry for that type with the same animator, state and callback names. Whether the Idol MakeUI really uses those names still needs a check against the prefab.

The test itself follows the other event tests. It enters a solo card, builds a battle result with ResultTests.MakeBattle and preloads EventData.Event2309 with isStartEvent true and firstCurrencyCount 1. It then drives RunEvent<SystemEventData2309Idol> with a setup lambda that wires the prefab. That wiring covers the IdolEvent shutters and the trade scene's page-change and select actions, which all need to share one TradeItemButtons list with indices 0..2. It also covers the MakeAction's Make UI, with three Judges and RewardCounts and a gauge. I give the gauge a single small Speed so it doesn't reach a good zone before the time-out, which makes the outcome deterministic. I also point the action's Gauge at the same GaugeUI the MakeUI holds, share the TradeEvent, and supply sprite lists.

A stubbed gauge judgment would be simpler, but it would skip the real path from gauge to currency to save, which is the thing worth pinning. Letting the real time-out happen exercises the BAD outcome, which the comment says yields 3.

The assertions pin three things. Currency goes from 1 to 4, showing the BAD reward of 3 is added rather than replacing the balance. firstAcquiredItems stays {0, 0}, because 4 is below the 5 needed for the first item and nothing is auto-traded at time-up. saved.count is 1, showing the play was recorded. The main edge case is the under-funded path. A follow-up test could cover reaching the threshold, but this one deliberately stays below it.